The loops that wire and clear the line buttons use vague names: the loop variable is called `current`, and the copied key is a one-letter `k`. That makes the click handlers harder to read. Rename them so the code says what they hold, with no change in behaviour.

In InitializationLineButton I iterate over `_slotView.BotView.buttonsLines`. For each pair I copy the key into a local and assign an OnClick delegate that calls IncLinesPlayed and SetLine with that key. The existing comment explains that the copy exists so each closure captures its own line number. ClearLineButton walks the same dictionary and sets OnClick to null. The names `current` and `k` tell a reader nothing. The key is a line number, so I rename the local to `line` and the loop variable to `pair` in both methods to keep them consistent.

The per-iteration local must stay. I could be tempted to drop it and use `pair.Key` directly inside the delegate, but the comment makes the capture intent explicit, and keeping the copy holds per-line behaviour regardless of compiler foreach semantics. This is a pure rename, so nothing else needs to change. A test should confirm that clicking each line button still passes its own key to IncLinesPlayed and SetLine, and that clearing leaves every OnClick null.